Several interop helpers use local names that say the wrong thing about the value they hold. In the dock-position code, the unmanaged buffer that receives a WINDOWPOS is called as if it were a size, which invites misuse when someone reads or extends it. Rename such misleading locals so each name matches what the variable actually is. Behaviour must not change.

In this method, `posSize` holds the pointer from `Marshal.AllocHGlobal(Marshal.SizeOf(pos))`. That buffer goes to `SendMessage` with `msgGetAppWindowPos` and, when the reply is 77, is read back with `Marshal.PtrToStructure` into a WINDOWPOS. After that it is freed on both paths. The name suggests an integer byte count, not an address, so a reader could easily mix it up with the `Marshal.SizeOf` result it was sized from. I rename it to `posPtr` at every use: the allocation, the SendMessage argument, the PtrToStructure call and the FreeHGlobal call. The allocation size, the reply check and the fallback path stay exactly as they are.

I am deliberately not restructuring the method. Moving the free into a try/finally, as the layout-handle code elsewhere does, is tempting, but it would change behaviour in the throw case. Here the goal is naming only. The same cleanup covers other files with similar mismatches, such as `pStr`, `HRESULT`, `hitTest`, `pointerSize`, `htmlViewer` and `rgn`. A missed reference would show up as a compile error, so the build is the main check. Any existing test of the fallback and subclass paths should still pass unchanged.